The salary processing screen does not build. It assigns the salary-details grid's view code as an integer, but the grid now expects that code as a string. The screen needs to compile again and keep loading the same saved grid layout for salary processing details.

The salary processing form sets dgvEmp.GridViewCode in two places: in the shared initialisation and in the constructor that takes a voucher number. Both places cast ERPGridViews.HrSalaryProcessingDetails to int and assign that value directly. The grid control's GridViewCode property is now a string, which matches how other screens have moved to passing "1", "0" and similar codes. A bare int therefore no longer compiles.

I could cast the enum and call ToString() on it, or I could call ToString() on the enum itself. Calling it on the enum would give the member name instead of the number, and the stored layouts are probably keyed by the code 3101. So I cast to int first and then convert to string. That keeps the key identical to what was stored before. Both assignment sites need the same fix, since missing one would still break the build. A check should confirm that the grid asks for layout "3101", not "HrSalaryProcessingDetails", whichever constructor opened the form.